The example level builder creates background items but no road, so a car in the level has no ground under it. The level needs a road path that spans the level and is recentred when the level starts. Without it, the level cannot be driven.

Today LevelExtras only creates the bgItems object and sets up its BgItemsCtrl: the size and the item range. Nothing in the level gives the car a surface, so the road has to be built here with the other scene helpers. The road's editor tool is the dao component. Its t field points at a Ferr2D_Path, and it recentres that path when the level starts. So I create a "terrain" object under the level at (0, -2), add dao to it, add a Ferr2D_Path on the same object, and assign that path to road.t.

For the shape I fill pathVerts with a closed box from x -20 to 260 and from y 0 down to -4. That gives a flat strip long enough to drive on, and it starts left of the origin so the car does not spawn at the road's edge. I build it in code instead of copying a prefab because every other helper in this file is built with Kit.Obj. I still need to check that dao tolerates a path that was set before it starts. A level test should confirm that a car driven with a speed stays level on this road and does not fall off past x 260 within a short drive.